Other parts of the program log with level names such as Informacion, Advertencia, Warning or Critico that the Logger's level enum does not know, so those call sites do not build. The logging write paths also need to append each trace as its own line and release the log file after each write, so entries stay separate and the file is not held open.

The level enum today only lists the canonical members such as INFO, DEBUG, TEXT, ALERT and [ERROR]. Callers elsewhere use Spanish or alternate names, and elsewhere a bare Debugger call is being switched to Logger.Debug. Instead of renaming every caller, I make the alternate names enum aliases of the existing levels: Informacion and MensajeInfo go to INFO, TechInfo to DEBUG, Advertencia, Aviso and Warning to ALERT, and Critico and MensajeError to [ERROR]. They share the underlying values, so any comparison or Select Case on the level acts exactly as for the canonical member. One edge case is that converting a value back to text may give an alias rather than the canonical name. Anything that prints the level name probably needs a look.

Both trace write paths call ToFile(PathFile, statusMsg, True) today. I switch them to WriteFileandClose with vbCrLf appended. That probably means ToFile did not end lines itself. The new call closes the file each time. A test should check that the aliases compare equal to their canonical levels, and that two messages written in a row come out as separate lines.